The provider that looks up an internal mail user builds the display name, short display name and initials itself, repeating naming rules that should live in one place. It should hand over only the stored user fields, so every screen shows names and initials the same way.

Right now the lookup finds the User by userID, returns null if it is missing, and otherwise fills InternalMailUserModel with ID, first and last name, Mail and AvatarID. It also computes DisplayName as first plus last name trimmed, ShortDisplayName as the first name, and Initials as the uppercased first letters of whichever names are non-empty. The other providers I am touching follow the same direction, such as the issued card lines now passing holder first and last names to the item builder rather than joining a name string in the query. So I stop computing the three derived values here and let the model derive them from the fields it already gets. The model probably handles this now, but I still need to check that before I drop the assignments.

The cases to keep are the ones the current code covers: a missing first or last name, no stray spaces in the display name, and initials that skip empty parts and are uppercase. A test should build users with both names, only a first name, only a last name, and neither. It should check that DisplayName, ShortDisplayName and Initials come out as they do today, and that an unknown ID still returns null.